The fatigue parameter view model fails to compile. Its rows for the minimum and maximum fatigue shear force and for the number of load cycles call ViewModelFactory.CreateContent with named arguments that do not match the names the factory uses for the header, content and detail-input callbacks. The position view model has the same problem. These calls should build again and behave as before: same headers, same text fields, and no detail input. The load-cycle field should still accept and show thousands separators, so that a value shown as "2,000,000" can be typed back unchanged.

In the constructor, the three rows m_min, m_max and m_numberOfLoadCycles are built with ViewModelFactory.CreateContent<HeaderViewModel, TwoWayTextViewModel<T>>, passing named arguments headerFactory, contentFactory and actionFactory. The factory's callback parameters are named headerCreator, contentCreator and detailInputCreator, at least in the new single-type-argument overload that forwards to the two-type version. C# resolves named arguments against parameter names, so the old names are a compile error and not a runtime issue. I still need to confirm that the two-type CreateContent uses the same three names.

I could rename the factory's parameters back to the *Factory names, or drop the names and pass the callbacks by position. I keep named arguments because they make the three lambdas readable at the call site. I follow the factory's naming because detailInputCreator describes what the third callback produces: the position view model passes ViewModelFactory.CreateDetailInput there, while these rows return null. So the fix here is only the argument names. The lambdas, the header texts, the null parse and format delegates for the doubles, and the AllowThousands parse with "N0" formatting for the int all stay as they are. The position view model's Description and Count calls need the same rename. I should also search the project for any remaining headerFactory, contentFactory or actionFactory usages. These rows give both type arguments explicitly, so overload resolution still picks the two-type CreateContent and not the new object-content overload.

The main check is that the project builds. Beyond that, a test should confirm that each of the three rows gets its header and a two-way text content with a null detail input. It should also confirm that the load-cycle field round-trips a value with thousands separators in an English culture.